Hashing a file that is shorter than expected or gets truncated mid-read gives a wrong hash or never finishes. A short read is hashed as a full segment, and a zero-byte read just spins. The hash should cover exactly the bytes read and stop cleanly at end of file.

The loop reads into buffer and, whenever bytesRead is positive, feeds TransformBlock with (int)segmentLength rather than the count actually returned. Any short read therefore pulls stale or zeroed bytes from the buffer into the hash, and the result is wrong. When Read returns 0 the code calls Thread.Sleep(0) and loops again. If the file shrank while being hashed, bytesProcessed never reaches its target, so the loop spins forever.

I'll pass bytesRead to TransformBlock. On a zero read I'll break out, since at end of stream a retry won't bring new data. The hash is then finalized over what was read, and it won't match the expected one, which is the right outcome for a truncated file. I'll also copy Hash out and call Clear on the provider before returning, as the segment hashing elsewhere now does. A test should pin down both things: a file cut short returns a hash rather than hanging, and a short final read hashes only the real bytes.